The garage task panel tests stop after a task is claimed on the first day. Nothing checks what happens at the next day's login. The day's counters should start over, the lifetime counters should carry on, and ten fresh tasks should be rolled from the task table within each row's range.

The existing test plays through the first day. It finishes a task, claims the reward, and checks the achievement state, the diamonds granted, and the achievement count. It never crosses into a new day, so nothing pins down the daily reset. A regression there could wipe lifetime progress or roll a bad task list without any failure. I extend the same test instead of writing a new one, because it already holds the played-game state (done.baseNum) that the lifetime counter should keep. I simulate the day change by setting "TOTAL_DAY" to "0" in DataStore and then call Relaunch. That seems to be how the game detects a new day, though I should confirm that this key is what drives the reset.

After reopening the task panel, the test checks four things. GetPlayGameDay is 0. GetGameTimes still equals done.baseNum. TaskDataManager.taskList holds ten distinct ids. Each task's baseNum falls between the table row's baseNum times randMin and its baseNum times (randMax − 1). I use randMax − 1 on the assumption that the roll's upper bound is exclusive, so I need to check that against the rolling code. I read the table itself from the "Task" text asset, so the test does not hard-code any task values.